The kiosk copes badly when a database cannot be reached. In settings, testing a Login.gdb path that points nowhere raises an unhandled error instead of a message. Pressing the test button in settings opened from the running kiosk (after the password) does not work properly. Each test appends the database list again. When the configured working database cannot be opened, startup, the settings screen and barcode scans crash instead of reporting it. After the settings close, the kiosk keeps using its old connection rather than the database the settings now name. Each of these should be reported and recovered from.

Today btTestConnection_Click checks only that the text contains LOGIN.GDB after at least one character. It then opens Constants.FBConn with no guard, so an unreachable path takes the whole form down. It decides whether to make its own wait form from the form's Tag. In smStartSetup it creates fmWait. Otherwise it assumes the form opened by tmrLoadSettings_Tick, so a button press in a settings form opened from the running kiosk works on a null fmWait. The loop also adds rows to cbDatabases without clearing it, so every test duplicates the list.

The real distinction is not the start mode but who is calling: the timer tick passes a null sender, a button press does not. I'll key both the wait-form creation and the early silent return on sender. I'll also require a host before the first ":", so a bare file path is refused with the same validation message. The Open goes inside a try. On failure it closes the wait form only if this call created it, shows "Не мога да се свържа със системната база данни!" with the exception text, and returns. cbDatabases is cleared before each fill, and the command is disposed after the fill.

On the main form, the connection is made once and reused forever because the code only checks for null. That is why reopening settings and choosing another database has no effect, and why a connection that failed stays broken. I'll reconnect whenever the existing connection is not Open or its connection string differs, disposing the old one first. Closing settings with Cancel will call ConnectToFB after LoadSettings, so the kiosk follows the saved choice. I prefer this to clearing FBConn from the settings form, because the main form is the one that knows which string it wants.

Failure at start has knock-on effects. After a failed first query, the fallback check for Get_Stock_By_Barcode fills a second data set over the same dead connection. That throws too, and reading Tables[0] then fails. That fill needs its own catch so the first error is the one the user sees, and bNotFound must require a table to exist. If no reader was started, StopbarcodeScanner and Form1_Activated would call into a null BarcodeScanner, so both need to return early. Disposing the query commands after filling is cheap cleanup while I'm here.

The tests must pin down the new behaviour. The database-choice test should try a reachable host with a missing Gone/Login.gdb and expect the validation message, then the connection message as a prefix, then the success message, in that order. Only the prefix is compared, since the server's own text follows. The warehouses test should first load objects before any database is chosen and expect a message starting "Грешка при зареждане на складовете". Loading afterwards must then still give both warehouses and object 2, so a failed load doesn't stick. The password test should press btTestConnection in the password-opened form and get "Базите данни са заредени успешно." as a third message, which fails today.

A new test should start the kiosk on a missing Gone.fdb. It expects the missing file named at start and a warehouse-load error in settings. After close it expects Gone.fdb named again, since the Cancel path reconnects, and a scan then reporting "Непозната грешка: ". Exit must not crash on the absent reader. I still need to confirm where the scan-time text comes from.